Tidy up the report-file loop in the background worker. Right now `client` and `data` are declared outside the place they are used and start out as empty strings. Each value should live only where it is set. That makes the code easier to read and leaves no stale value carried between report entries. Behaviour must not change.

For each file, the loop reads the contents, splits them on "Report DateTime:" and splits each chunk into lines. `client` is declared before the foreach as an empty string, and `data` is declared as an empty string inside the foreach. Both are set only inside the `contents.Length >= 3` branch. `client` comes from the second line with everything except digits and backslashes turned into spaces, then trimmed. `data` is the third line. Their wide scope suggests to a reader that something else uses them. It would also let a value from a previous chunk leak into later code, if anything outside the branch ever read them. I'm moving both declarations into the branch with `var`. I'm not trying to restructure the whole loop.

Before I do that, I still need to check that nothing after the branch or after the loop reads `client` or `data`. If something does, the move won't compile. This goes along with other small cleanups in the same area, such as dropping redundant casts and parentheses. A test should pin down that a chunk with three or more lines still sends the third line with the same extracted client ids. It should also check that chunks with fewer lines still send nothing.